The BLE UUIDs for the sensor and play services and characteristics are written out twice: once as named string constants and again as literal strings in the Guid fields. If the firmware changes a UUID and someone updates only one copy, the client quietly looks for the wrong service or characteristic. Each UUID should be defined in one place, with the Guid fields always matching the named values, and no change in behaviour.

The class declares string constants for the UUIDs the firmware exposes. PLAYRETCHAR, for example, holds "38fa703b-11df-4bb2-add6-120680df7c41". The Guid fields UID_SensorService, UID_PlayService, UID_SensorPressureChar, UID_SensorDataChar, UID_SensorDataCountChar, UID_PlayStartChar, UID_PlayFinishChar and UID_PlayLastResultChar each call Guid.Parse on a hard-coded literal instead of on the constant. The values match today, as UID_PlayLastResultChar and PLAYRETCHAR show, but nothing keeps them matched. The comment above the fields says they must match the firmware, which makes two copies risky: a fix applied to the constant would not reach the Guid actually used for lookup. I will have each field parse its constant (SENSSVC, PLAYSVC, SENSPRESSURECHAR, SENSDATACHAR, SENSDATACOUNTCHAR, PLAYSTARTCHAR, PLAYFINCHAR, PLAYRETCHAR).

I could go the other way and drop the string constants, keeping only the Guids. But the constants may be used elsewhere, for example in comparisons or logging, and that still needs a check. Keeping them as the single source is the smaller change. Field initializers that reference const members compile fine. Before switching, I need to confirm that each constant's literal equals the one it replaces, or the switch will silently change a UUID. A simple test should assert that each Guid field equals Guid.Parse of its constant and equals the expected UUID.